When a weight-range expression in FM_EXPRESSION has no '≤' separator, saving it crashes with an index-out-of-range exception and never shows the format warning. Such input should get the same "重量范围输入格式错误" message and focus on the input box as any other malformed range.

The validation reads the range from dr["FM_EXPRESSION"]. It normalizes '＜' to '<', takes the part before '<' as the start weight, and takes Split('≤')[1] as the end weight. When the user types something without '≤', that split gives a one-element array, and indexing [1] throws before TryParse can fail. So the friendly message box and txt_FM_EXPRESSION.Focus() never run. The start side has no such problem, because Split('<')[0] always exists.

I'm putting a length check, Split('≤').Length < 2, first in the existing || chain. Short-circuiting then sends missing-separator input into the same error branch, and the parsing calls stay as they are. Writing a separate early return would just repeat the message and focus logic. A test should cover input with no '≤' (for example "5<10"), an empty string, and a valid "0<x≤5" that still parses to both weights.